Two path-building methods in the data log file handling each build the split-file path into a temporary variable and then return it on the next line. The extra local adds noise without meaning. Tidy both so the path is returned directly, with the resulting path string unchanged.

Both methods join dataLogDirectoryPath, Path.DirectorySeparatorChar, dataLogFileName, k_fileIndexSeparater, the index formatted with "D10" and dataLogExt into a local filePath, then return that local. The name adds nothing the method and its comment don't already say, and the second method already returns "" early on its guard path. So I fold the expression into the return statement in both places. I'm deliberately not pulling the shared concatenation into a helper or switching to Path.Combine. Either would be a larger refactor, and Path.Combine could change the output in edge cases, such as when dataLogFileName is rooted.

Behaviour should stay identical. The same operands go in the same order, and the early-return branch in the second method is left alone. The odd spelling k_fileIndexSeparater stays as is, since renaming it would reach beyond these methods. A test should check that a known directory, base name, index 3 and extension give exactly the same string as before, in the "log-0000000003.csv" form the comment describes.